The C# partial-class files for MysqlxExpr disagree on the base class. Some declare plain `object` or `global::System.Object`. Others declare `Object`, which, with `using global::java.lang;` in scope, means `java.lang.Object`. That conflict stops the partial class from compiling. All parts should agree that MysqlxExpr derives from java.lang.Object. Casts that only box values into the Java lists should go to the ordinary C# object type. The Array builder part should then build cleanly together with the other MysqlxExpr parts, and its behaviour should not change.

In this part, MysqlxExpr is declared as deriving from `Object`, and the Array builder's set and add calls on `value_` cast their argument with `(Object)`. Because the file imports both `global::java.lang` and `global::java.util`, the bare name `Object` most likely resolves to java.lang.Object. Every partial declaration that names a base class must name the same one. Other parts use `object` or `global::System.Object`, so the compiler rejects the combination. I want every part to say `global::java.lang.Object`, and in this file I write it fully qualified so the meaning no longer depends on which usings are present.

The casts need a different fix. They feed a Java list whose set and add parameters probably take System.Object, since IKVM maps java.lang.Object to that in signatures. Casting to java.lang.Object would be wrong, or at best misleading. The C# keyword `object` is exact and cannot be confused with the imported name. I could instead write `global::System.Object` everywhere, but the keyword is shorter and reads naturally next to the builder's `value` and `builderForValue.build()` arguments. The surrounding logic stays as it is: the null checks, ensureValueIsMutable, the index semantics of set versus add, and onChanged.

Other parts are also being adjusted. They get the same base-class correction, fully qualified NullPointerException, and readable names such as parserInstance replacing cik. This file still has a bare `new NullPointerException()`. That probably resolves fine through the java.lang using, but I should check that it is unambiguous. For tests, the whole MysqlxExpr partial set must compile. Array.Builder's set and add, including the index-based add, should keep the list contents and size the same as before.